The local array that seeds the duration and preroll choices is named as if it held tick values, but it holds whole seconds, as its own comment says. Its loop variable is vaguely named too. Anyone reading or editing the list could mistake the unit. The names should match the content, with no change in behaviour.

The method builds the duration and preroll option lists. It starts from a local array, localDurationInTickValues, holding 1 through 30 and then 45, 60, 90, 120 and 180. The comment above it says these are seconds. The loop turns each entry into a TimeSpan with TimeSpan.FromSeconds and only then stores time.Ticks into m_durationInTickValues and m_prerollInTickValues. So the "InTickValues" suffix on the local array is simply wrong. It probably came from copying the member field names. Someone adding an entry could reasonably write a tick count and get an absurd duration. The loop variable longTime tells you the type but not the unit.

I'll rename the array to durationsInSeconds and the loop variable to seconds. I'm leaving the member fields alone: they really do hold ticks, and renaming them would spread into other code for no gain. Since the values, order and conversion stay the same, the generated lists should not change. A test should pin down that the duration list still contains the tick counts for the same seconds, in the same order, with preroll keeping its single extra leading entry.